Monetary amounts in the generated UBL invoice XML follow the culture of the machine running the application. On a workstation with a regional setting that uses a comma as the decimal separator, values such as TaxableAmount, TaxAmount, LineExtensionAmount, the allowance Amount and PriceAmount come out as "12,50" instead of "12.50". The receiving system expects a period, so these documents can be rejected or misread. Every amount the invoice builder writes should use a period as the decimal separator and keep two decimal places, whatever the Windows locale.

The invoice builder turns numeric fields into element text with calls like `dtl.nIVDtlTAmt.ToString("0.00")`. That overload formats with the current thread culture. "0.00" fixes the digit count, but the "." in the pattern is a culture placeholder, not a literal. Where the current culture's decimal separator is a comma, the text becomes "12,50". The XML element names and the cbc/cac prefixes point to a UBL-style schema, where amounts are probably typed as xs:decimal. A comma there makes the value invalid or changes what it means.

The root cause is that locale-dependent formatting ends up in a data-interchange format. I have considered setting `Thread.CurrentThread.CurrentCulture` to invariant at startup, or around the XML generation. That would also fix it, but it is a global side effect in a WinForms app. It would change how the rest of the UI shows numbers and dates to the user, and it breaks as soon as code runs on a thread I didn't adjust. Passing `CultureInfo.InvariantCulture` at each formatting call is local and explicit, and it has no effect on display code. I also considered an escaped literal dot in the format string, like "0\\.00". That is harder to read and still leaves other culture rules, such as the negative sign, up to the locale. Invariant culture settles all of it at once.

The places to fix are the amount fields I can find in this file. In the per-line TaxSubtotal these are `nIVDtlTAmt` and `nIVDtlTGst`. In the summary TaxSubtotal built from `tto` they are `TaxableAmount` and `TaxAmount`. Then there is LineExtensionAmount from `nIVDtlAmount`, the allowance amount computed as `JALRABEXMath.Round(dtl.nIVDtlAmount - dtl.nIVDtlTAmt, 2)`, and PriceAmount from `nIVDtlPrice`. Each one gets the invariant culture on its `ToString("0.00")` call, and the format string stays the same. That needs `using System.Globalization`.

`dtl.iIVDtlRefLine.ToString()` is an integer with no format. An integer has no decimal separator, though some cultures could in theory affect other parts of integer formatting. I'll leave it as it is and note it. The file probably also holds other numeric or date writes, such as quantities, percentages, issue dates and header totals, in parts I haven't gone through yet. I need to read the rest of the file for any `ToString` without a culture, and for `DateTime` formatting, before I call this complete. Other files that build or parse these amounts, for example by reading values back with `decimal.Parse`, could have the same fault and still need a look.

Edge cases to keep in mind are negative amounts, zero, and values that need rounding. The allowance difference can be negative if `nIVDtlTAmt` is greater than `nIVDtlAmount`. With invariant culture the output is "-1.25", using the plain hyphen-minus. Zero stays "0.00". Format rounding is unchanged, because only the culture changes and the rounding rule does not.

A test should set the thread culture to a comma-decimal culture such as de-DE or fr-FR, build an invoice with fractional amounts, and assert that every amount element's text matches a period-decimal pattern with exactly two decimals. It should also check a negative allowance. It's worth running the same assertions under en-US to confirm the output is identical in both cultures.